In ActionData_AroundAttack.CanUse, the local holding the enemy check is named isNextMapEnemy, but it actually tests the piece on the middle tile, not the one on nextMap. The name misleads anyone reading the usability rule. It should be renamed to describe the middle piece, with behaviour left unchanged.

CanUse fetches middleMap with getMiddleMap(fromMap, nextMap) and takes middleChess from it, or null when there is no middle tile. It then stores isEnemy(user, middleChess) in a boolean called isNextMapEnemy. That name suggests the landing square is being checked. The comment next to it makes the real rule clear: the action is usable only when the jumped piece is an enemy or the landing area holds at least one enemy. The second half of that rule is the getAroundDefArgList count. So the first half is about the middle tile, and I rename the local to isMiddleEnemy. The condition itself stays exactly as it is.

This is a pure rename, so the logic and the null handling are untouched, and no behaviour test is needed. The existing cases should still pass, including a null middle tile and a non-enemy middle piece with no enemies around.

JumpAttack and Impact have the same problem in their Use methods. There, toMap really holds the between tile, so I rename it to midMap in both to keep the naming consistent.